When I leave a poem and return to the menu, things from the poem keep going. If playlist mode was on, or a poem was still loading, that work carries on into the menu and can pull a poem back into the opening screen. Switching playlist mode on again, or loading twice in a row, can also end up with two playlists or two loads fighting over the same poem. Colours are sometimes applied more than once after a scene change. Separately, a poem whose year is negative shows as "author, -N" and should show only the author, the same as a year of zero. These should all behave predictably.

Brains is a MonoBehaviour reached through the static Brains.brain and kept across scene loads. SetPlaylistMode(true) calls StartCoroutine(Play()) without keeping the handle. Load calls StartCoroutine(_Load(filename)) the same way. Because neither handle is stored, turning playlist mode on while a previous Play loop is still in its wait starts a second loop. Two Load calls close together run two _Load coroutines that both write to poem. ExitToMenu clears the poem, sets Menu mode and loads "Opening screen", but it never stops either coroutine. Since the object survives the scene change, both keep running in the menu. The sceneLoaded handler is also added unconditionally in setup. A duplicate Brains that appears in a later scene, and is probably destroyed in favour of brain, would still leave its lambda subscribed.

I'll add two Coroutine fields, playlist and loading. SetPlaylistMode and Load will each stop their previous coroutine before starting and storing a new one. I could have guarded with a "running" flag and let the old loop exit on its own. But the existing design already says that switching off only clears the flag and lets the loop finish its wait. That is too slow when switching back on, because the old loop would resume and double up. Stopping through the handle is immediate and matches what the docs now promise. ExitToMenu will call SetPlaylistMode(false) to clear the flag, and it will stop loading explicitly. I'm not stopping the playlist handle there directly. With the flag cleared, the loop should end after its wait, though I should check that Play really tests playlistMode before acting. The sceneLoaded subscription moves behind `brain == this`. That depends on brain already being assigned at that point in setup, which I need to confirm.

One edge case remains. StopCoroutine on a handle whose coroutine has already finished is harmless, so stale handles don't need clearing. A _Load stopped midway leaves isPoemReady false. That is fine when a new load follows, but in ExitToMenu I should confirm that ClearPoem leaves a sane state. Last, the author line treated only year == 0 as "no year". I'm widening that to year <= 0 so negative values don't print.

Tests should pin down the following. Toggling playlist on twice gives a single advancing loop. Two rapid loads leave only the second poem. Exiting to the menu mid-playlist or mid-load does not bring a poem back. Colours are applied once per scene load. A negative year shows the author alone.